The monitoring grid code no longer builds against the current shared base library. Several enum members it uses for the add-in type, the monitoring data type and the combo-box dataset type have been renamed there, so the old names in this file no longer resolve. Other forms in the project have the same problem. I want the monitoring form to compile again and keep its current behaviour: the same column visibility per add-in type, and the same five filtered drop-down cells for the relevant monitoring data type. It matters because the project cannot be built or shipped until every caller uses the current names.

This class switches on two enums from the shared base classes. The first switch is on the add-in type. It sets column visibility, and the preceding case hides Eingabe_3 and Eingabe_4. The branch I care about is the one for the wolf howling add-in, which leaves the columns visible. Further down, the code switches on ID_Datatype. For one monitoring data type it replaces Eingabe_1 through Eingabe_5 with combo-box cells. Each cell's list comes from StdDataTable, filtered to ID_Parameter 239, 238, 237, 236 and 235 in that order. The selected value is taken from ID_Data_1 through ID_Data_5, and a missing ID becomes "0". After each swap the value is written again, because a replaced cell starts empty.

The problem is names, not logic. The base library now calls the add-in member Wolf_Heulen instead of Wolf_Heuler. The monitoring data type member used here is now Extended_Fischotter_Losung instead of Datensatz. The combo dataset member used for all five lists, and for their ValueMember and DisplayMember, is now MonitoringReferenz instead of FischotterLosungen_Nachweisart. Other files are being moved the same way: FFHLRTTypen becomes FFHLRT, None becomes Unbekannt, and umlauts are written out as ae, oe and ue in the eEditDataFieldOrte members. So this file is one of several that must follow the new enum set.

I considered adding the old names back as aliases inside the enums so callers would compile unchanged. I'm not doing that. The rest of the project is already moving to the new names, and two names for one value would drift apart over time. Replacing the members with numeric literals would compile, but it would hide the meaning of the code. The simplest correct fix is to use the new member names everywhere, including all three places per cell where the dataset type appears: the StdDataTable call, ValueMember and DisplayMember. If those three disagreed, the list would be built from one dataset and bound with another's member names. That would probably fail at runtime, or show the wrong column.

The edge case I still need to check is whether each renamed member keeps its old underlying value. A Select Case on ID_Datatype compares numbers, not names. If Extended_Fischotter_Losung does not carry the value Datensatz had, the combo cells would be built for a different set of rows. The same question applies to Wolf_Heulen, and to whether MonitoringReferenz really returns the table that the ID_Parameter filters expect. I'll read the enum definitions before trusting the rename. The parameter IDs, the column pairing and the "0" fallback stay exactly as they are.

Outside this file, every other reference to the old member names has to move as well. The build will point those out, since the old names no longer resolve. Beyond the other forms already being updated, I'll search for the old names in any remaining files, and in strings or config that might store them by name rather than by value.

A test should load a monitoring row of the renamed data type and check five things. Eingabe_1 to Eingabe_5 become combo cells. Each list is limited to its own ID_Parameter, 239 down to 235. Each cell shows the ID from its matching ID_Data column. A row with a missing ID shows "0". Separately, a test should check that with the Wolf_Heulen add-in type, Eingabe_3 and Eingabe_4 are not hidden by the column setup.